The form tests no longer match what the new-user wizard and the update notices actually do. Nothing checks that a short tax code asks for confirmation, that an unknown city is rejected against the municipality table, that the birth date picker records its value, or that a substitute in LOMBARDIA must answer the smartcard question while LAZIO never sees it. The two forced-update notices, with their own buttons and post action, are not covered either. The tests should cover all of this on the test database, so that regressions in these checks are caught before they reach users.

The wizard test runs only one region, LAZIO, set through the `opzioni\regione` row in `elenco_tabelle`. It fills the pages and checks two messages. One is the missing Nome/Cognome message on DATI_ANAGRAFICI, the other is the bad email on RECAPITI. Nothing exercises the tax code length prompt, the city lookup, the birth date or the smartcard radio group. The `Next` helper closes every non-MM open form and reads its private `msgbox_text` field. If a window without that field is open, `GetField` returns null and the helper throws. I expect that to happen now: TopMostMessageBox probably opens an owner window of its own that is not a message box and closes by itself. So the helper should use a null-conditional read, skip any form with no text, and return the text of the last real box.

The city check reads its database the way the host program does, from freenetsrv.ini next to BackEnd.dll. RemoteUpdateTests already writes that file inline. Rather than copy the same string, I'll move it into an internal static `WriteDsn` and call it from the FormTests constructor. The example runner needs the same thing for its wizard job, so `Dsn` there becomes internal too. The test also needs a known municipality. I'll insert a ROMA row into `comu_diz` under code1 '058091' and add its delete to `Cleanup`, so reruns start clean.

The wizard test becomes a theory over ("120", "LAZIO") and ("030", "LOMBARDIA"). It updates the region row at the start, and the final assertion compares against the expected region name. xUnit builds a fresh instance for each case, so the constructor's reset to '120' happens before every case.

Per page, I'll check the following:
- DATI_IDENTIFICATIVI: typing a 15-character code "BNCLRA85B41F205" should bring up a box ending in "Proseguire comunque?". Closing it without an answer lets the page go on, so the form ends up disposed. I then reopen the same page so the loop's normal filling continues.
- DATI_ANAGRAFICI: after the required-fields message, tick the birth picker and set 1 February 1985.
- RECAPITI: "Romma" must yield "'Romma' non è un comune conosciuto" under "Correggere i seguenti errori:". Then "Roma" lets the email error show.
- ADDON_ATTIVI: the `no_credenziali` control must exist exactly when the region is "030". When it exists, Next must first complain about "smartcard personale", and then I select the radio button whose Tag is "1".

The closing assertions pin the recorded actions: nascita as "1985-02-01", citta as "Roma", and `no_credenziali` as "1" in LOMBARDIA and absent otherwise. The absent case is checked with TryGetValue, so LAZIO doesn't fail on a missing key.

Separately, I'll add a theory for DRARIDOR_FORCED_UPD_WITH_CHOICE and DRARIDOR_FORCED_UPD_WITHOUT_CHOICE. It checks that `pnlCustomButtons` holds "Chiudi" plus "Aggiorna" or "Aggiorna adesso", in TabIndex order. The post action starts as "SET_POST_ACTION=nothing". Clicking the update button should dispose the form and change the post action to "doUpdate". That covers the contract the caller relies on after the notice closes.